The food card data types in the FoodCardPlugin spell out several framework types with their full namespace. XmlWriterSettings, XmlWriter, StringWriter and List<FoodCardData> are all written that way, and calls to the private XmlSerializer fields are prefixed with the owning class name. This makes the serialization code noisy and harder to read next to the rest of the plugin, which is being tidied the same way. The file should read cleanly with ordinary namespace imports and short names. The XML and JSON it produces and accepts must stay exactly the same, and so must every public member.

The file holds two serializable types, FoodCardData and FoodCardSelection. Each has a private static readonly XmlSerializer named Serializer, a ToXml method and a static parser. ToXml builds System.Xml.XmlWriterSettings with OmitXmlDeclaration set, opens a System.IO.StringWriter, creates a System.Xml.XmlWriter over it and serializes through FoodCardData.Serializer or FoodCardSelection.Serializer. The selection type declares its Cards property and its constructor initialiser as System.Collections.Generic.List<FoodCardData>. The parser that falls back from JSON, to selection XML, to the old single-card form builds the same fully qualified list in two places. The file already imports System and System.IO, yet still writes System.IO.StringWriter, so the long names add nothing.

The fix is purely lexical. I add using directives for System.Collections.Generic and System.Xml, then shorten every reference. System.Xml.Serialization is already imported for XmlSerializer. Inside each class, Serializer refers to that class's own private static field, so dropping the class prefix keeps the same binding. I could have added namespace aliases instead. But the companion plugin file is dropping its FrontApi alias in favour of plain usings, so plain usings keep the two files consistent.

The risk is name clashes. Importing System.Xml brings in many type names, and something in the file might already share one with a type in Resto.Front.Api.FoodCardPlugin or another imported namespace, such as a project type called XmlWriter or List. That would make a short name ambiguous or bind it to the wrong type. If it bound silently to something compatible, it would change behaviour rather than break the build. I need to check the plugin namespace for any such type. I also need to check that nothing nested inside either class is called Serializer, so the unqualified field reference resolves as it does today. The part of the file between the hunks should get the same treatment wherever it still uses fully qualified names.

Nothing else has to change. The XmlSerializer instances, the OmitXmlDeclaration setting, and the parser's order of JSON first, then the "FoodCardSelection" marker, then FoodCardData.FromStoredString all stay as they are. So do the public surface, the property names and their types, which means stored strings on existing orders keep round-tripping.

A test should pin down the output. For a selection with several cards, ToXml should produce XML with no declaration, and the parser should return an equal list of cards. The parser should also still accept a single-card JSON string and an old stored single-card string, each wrapped into a one-element Cards list. A null JSON result should still yield null. The plugin must still compile with both new usings in place.